The maximum NPC event count for a fight is taken from the last fight parameter before the stage has started. This can give a stale or wrong total for the current fight. The count should match the NPC events of the fight that is actually running, in both normal and fast-calculation mode.

Right now the stage-start method resets m_CurrFightNpcEventNum and sets m_MaxFightNpcEventNum from m_LastFightParam.NpcEvents.Count. Only after that does it choose between coStageStart_HiddenMode and _coStageStart. Both coroutines apply the stage parameter later. The hidden path calls AI_Single.Battlefield.SetStageParameter before StartFight, and the normal path reads GetFightParameter further on. So the max count probably comes from whatever m_LastFightParam held, not from the fight parameter that is actually in effect once the stage is set. I still need to check when m_LastFightParam gets assigned compared to this call.

My fix is to stop setting the max in the start method. Instead I read GetFightParameter().NpcEvents.Count in each coroutine at the point the parameter is in force. In hidden mode that is after SetStageParameter and just before StartFight. In the normal path it is right after the progress yield and before the scene name lookup. A single assignment in the start method can't be correct for both paths, since neither has applied the parameter yet. Between the start call and these points the max keeps whatever value it already had, so I should check that nothing reads it in that window. A test should confirm that after start in each mode, the max equals the NpcEvents count of the newly applied fight parameter, including when it differs from the previous fight's count.